The shared signal-aspect enumeration has been reworked: its members now follow a uniform naming scheme across all signal elements, and the old names are gone. This element still uses the old names for its start aspect and for its colour selection, so it no longer builds. It needs to use the new members while keeping its start state and colouring as they are today.

Today the element starts with m_Signalsign set to SignalSign.sonst. Two colour switches branch on the sign. In both, sonst returns orange, and the three waiting-signal aspects (WartesignalZsPf, WartesignalsignZsPfSchr, WartesignalsignZsRsSchr) fall through with break to whatever follows the switch. Any other sign returns orange in the first switch and red in the second. The enumeration no longer has those members, so each reference has to be moved to its counterpart. I map sonst to RA_11 and the three waiting aspects to RA_11_SH1, RA_12 and VE_6, in that order. Other elements make the same kind of one-to-one move, for example Hp1 to HL_13 and Vr0 to HL_1.

I keep the switch structure and the default branches unchanged so that only the names move and no behaviour changes. In the first switch the explicit orange case and the default give the same result. That redundancy is harmless, and removing it is outside this change. The risk is a wrong pairing, because the new names do not make the old meaning obvious. If the mapping is off, an aspect that should hit the break path would instead fall to the default and get the wrong colour. A test should pin down three things: the start aspect, that RA_11 yields orange in both switches, and that the three waiting aspects reach the break path. Any serialized or designer-stored values that use the old names probably need a look as well.